The Progressive Run button does nothing yet. Clicking it should run the simulation several times, raising the ratings chosen in the two Increase boxes by a further step each time (the first step being the unraised baseline), and write one Result row per step whose name shows the increase, for example " +200 Mastery". Both runs should also be able to show a graph of health % over the fight, averaged across iterations, one line per result, when Show Graph is ticked. That lets a user see at a glance how extra stats change survival.

Right now btnRunProgressive_Click is an empty handler, so the button is dead. The normal run reads settings through ReadSettings, runs the fights and fills dgvSimLog from the first fight's log, and that is all it shows. ReadSettings checks Iterations inline with int.TryParse and throws a FormatException saying it "must be a whole number of at least 1." Progressive Iterations needs exactly the same check, so I'll pull that into a WholeNumber helper next to Number and use it in both places. The message stays the same, with the box's name in front.

For the progressive run, step k runs on a fresh copy of the settings. The rating picked in the first Increase box is raised by k times its By, and the rating picked in the second box by k times its own By. Step 0 therefore gives the baseline. I need a Copy on FightSettings. MemberwiseClone is enough if its fields are all values; that probably holds, but I should look for any reference members that would end up shared between steps. A Raise helper applies one box's increase, choosing Mastery, then Dodge, otherwise Parry, and returns the suffix for the step's name. Because both calls change the same copy, two boxes set to the same rating add up, which is what a user would expect. The By value goes through ToString with the invariant culture so names don't depend on locale. The By boxes go through Number, so decimals and negative increases are accepted.

I'm reusing the existing pieces and not writing a second run loop. ReadSettings does validation and returns null on failure. RunFights, ResultRow and LogRow make the rows. I collect the rows into a list and AddRange them once at the end. The progress bar's maximum becomes Steps times Iterations. RunFights probably advances it once per fight, which I should check so that it ends full. The bar is hidden again afterwards. Parse errors in the progressive boxes are caught and shown in a message box titled "BloodSim", the same way the other inputs are handled.

For the graph, AverageHealth averages each fight's HealthPercent second by second. It sizes the result from the first fight. That works because every fight in a run shares the same Minutes. A new graph window takes a title, the line names and the lines. ShowGraph opens it only when chkShowGraph is checked. The normal run passes one line named after the sim, and the progressive run passes one line per step.

Other things have to change with this. FightSettings needs Copy, the graph window has to exist, and the test fixture's Dispose has to close any open forms so that graph windows don't leak between tests. The fixture also needs helpers to prioritise abilities and to close message boxes.

Tests should pin down several things. A progressive run writes one Result row per step, with names like "Basic Run +200 Mastery +100 Dodge". The bar's maximum and value both equal steps times iterations, and the bar is hidden at the end. The graph carries the sim name as its title, one line per step, and 60 points for a one-minute fight. The normal run graphs a single line with values between 0 and 100. No graph opens when Show Graph is unchecked. Finally, damage taken should show that increases on the same rating add up, and that increases on different ratings both count.